Lua scripts are always read from StreamingAssets, so a Lua file that a downloaded patch installs is never used. Hotfixes shipped through updates don't take effect. A patched copy of a Lua file should take priority over the bundled one, and the bundled file should stay the fallback.

Today `FullPath` in `LuaApp` joins `Application.streamingAssetsPath` with the relative path, so every require and file load reads the bundled copy. The update system has its own install folder, `UpdateManager.Ins.PatchDir`, and a Lua file placed there is ignored. I'll have `FullPath` check first whether the file exists under `PatchDir + path` and return that. If not, it falls back to the StreamingAssets path. I check each file on its own rather than switching the whole root, because a patch usually holds only a few files. The join is plain concatenation with no slash added, so it relies on `PatchDir` ending in a separator; I should check that. The class comment needs updating too.

Tests should write a `LuaScript/Patches.lua` into the save folder's patch directory before boot. They should then check that the patched method's result shows in the UI. After the file is deleted and `ModLua.ResetData` is called, they should check that the bundled behaviour returns. The test harness needs a hook to install the file before launch, and it must reset the client and destroy the Lua state when it is disposed so runs stay isolated. With the client reset on dispose, config reloads could hit duplicate keys, so the `BossBuff` loading should use indexer assignment instead of `Add`.